The chart-drawing routines in AstrologyMe build a bitmap with a Graphics object, a brush and a StringFormat, and never release them. Each chart redraw leaks GDI resources, which matters on a mobile device. These objects should be released once the bitmap is finished.

Both chart routines work the same way. One draws with `brush` at positions such as bitmap.Width * 7 / 8. The other lays out `rasiStrings` in `layoutRectangle` using `drawBrush`. Each creates a Graphics on the bitmap, a brush and a StringFormat, draws the strings, and returns the bitmap. None of these helpers is disposed, so they stay allocated until the finalizer runs. On a device that redraws charts often, that can use up GDI handles. Other parts of the app are getting the same treatment: forms are disposed after ShowDialog and registry keys are closed.

My plan is to dispose the brush, the StringFormat and the Graphics just before the return, and leave the bitmap alone because the caller owns it. Using blocks or try/finally would also release them when a DrawString throws. I'm keeping explicit Dispose calls because they fit the existing code with the least disruption. I still need to check that `drawFont` is not created per call in these methods, and if it is, it needs disposing too. A test should confirm that repeated chart generation still returns a usable bitmap with the text drawn.